Tapping a ripe garden should collect its crop into storage. When storage has no room for the crop, the harvest should be refused: the storage-full notice appears and the garden stays ripe, with nothing lost. Once room is made, a second tap should harvest it, leave the garden empty, and tell the server exactly once. Craft cells should share this one behaviour rather than each defining its own harvest.

Today HarvestCraft on the craft cell model is abstract, so every kind of crafting cell has to write its own harvest, and a garden has no shared path that stores the product, reports the change and frees the cell. I want one virtual default in the base class. It checks CanHarvestCraft, loads the craft from AppCraftList, and asks BoardStorageManager to store the product's yield first. If storage refuses, it sets the existing HarvestCookingCraftModel no-storage error code and returns before touching anything else. The cell keeps its craftId and startTime, so the garden stays ripe and no event is sent. Passing true as the last argument to StoreBoardItem probably surfaces the storage-full slider. On success it sends a new cell change event carrying the craft id and shows the product as a pick-up reward with ApplyItemReward false, because the item is already stored and only the experience remains to collect. It then broadcasts the harvest and gain-item events and clears craftId and startTime. Subclasses with special rules can still override it.

The test pins down the full-storage case. Storage holds 20 and starts with 8. Storing 10 more of another item leaves too little room for the garden's 3 strawberries, so the tap must open StorageFullSlider and the garden must stay in its Ripe state. After that item is unstored, a second tap must empty the garden and bring item 1001001 to 8. Exactly one harvest change event must reach the server, which proves the refused tap sent none. Separately, a now-unused Taskables import in another file is dropped.